The web console's authenticator no longer lines up with the core services it calls. The registration and authentication entry points name their parameters differently now, so the console's named-argument calls do not bind, and the console cannot register, start 2FA, authenticate, check push, use FIDO or self-enroll. Bring these calls back in line, keeping the same values: no Windows login, device, caller or workstation, and the console's own flags. Also, when checking a push challenge fails with an error, the console should get a "do not ask again" result instead of "invalid challenge id".

This class is the console's bridge to the core services. The console registers itself as "alrilixWebConsole" through RegisterInternalComponent. It then forwards each user action to userAuthenticationService: StartTwoFactorAuthenticationInternal, AuthenticateInternal, CheckPushChallengeInternal, MakeAssertion, MakeCredentialOptions and SelfEnroll. Each call is wrapped in an AuthenticatorErrorHandling helper. Every call uses named arguments, and most of them pass null for the identity-like values, because a console sign-in has no workstation, device or caller.

Named arguments in C# bind by name, not by position. The current calls use names that the service methods no longer take: isSinglePackageInstallation, windowsLogin, userDevice, callerId, isInternalRequest, isConfirmingEnrollment, workstationName and fidoCredential, plus three enrollment flags on SelfEnroll. That is what breaks the console. The related code points the same way. The registration service now passes componentStartup through RegisterComponentInternal, and the credential provider's sync calls now use callerName, machineName and offlineFido. So the fix is to map each old argument onto the parameter that now fills the same role, and keep the value as it is. For registration that parameter is componentStartup: false. For 2FA start I use wlComponent and pushComponent as null, callerName null, skipAuthenticationTypeSpecificErrors true (this replaces the internal-request flag) and confirmingEnrollment. For authenticate I use computername and callerName as null. For push, assertion and credential options the null goes to callerName, and the FIDO slot becomes offlineFido: null. SelfEnroll's optional trailing parameters are now QR options (qrImageFormat, qrOneBitPixel, qrSize), and I leave them null so the service picks. I update that comment so it says QR options.

I could switch to positional arguments to avoid name churn, but that is worse. Many of these arguments are adjacent nulls and booleans, and a reordering in the service would then compile silently and pass a value into the wrong slot. I keep named arguments so any future rename breaks loudly at build time. I also don't wrap the service in a console-specific adapter. The other callers are moving to the new names directly, and one more layer would only hide the mapping.

The mapping needs care in a few places. The 2FA start call used to pass true for isInternalRequest. skipAuthenticationTypeSpecificErrors is the flag that takes that true, and I should confirm in the service that it gives the same behaviour for console sign-ins. Otherwise users could start seeing type-specific errors. confirmingEnrollment and generateSelfEnrollmentKey keep passing through the caller's values unchanged. machineName, componentType and mrkComponent are untouched. The "Marked as an internal request" comment still describes the intent, so it can stay.

The one intended behaviour change is the fallback for CheckPushChallenge. When the wrapped call fails, it currently returns PushChallengeRes.InvalidChallengeId. I want it to return PushChallengeRes.DoNotAskAgain. A console polling a push challenge most likely needs to stop asking after a failure, rather than treating it as a bad id. I should check how the console frontend reacts to DoNotAskAgain, so that a transient error does not look like a final result the user can't understand. The other fallbacks, AuthResult.Failure for assertion and whatever the generic and FIDO handlers return, stay as they are.

For tests, the first check is that the build succeeds against the current service signatures. Beyond that I want tests with a mocked userAuthenticationService that assert the received values. Registration should get componentStartup false. The 2FA start should get skipAuthenticationTypeSpecificErrors true, pass confirmingEnrollment, sendSms and sendPush through, and leave the caller-related arguments null. SelfEnroll should get null QR options. And when CheckPushChallengeInternal throws, the result should be DoNotAskAgain.